Saving a calibration and loading it back gives wrong load-model values for ports 3 and 4. Each port's load model is written under an element named after its own port, but on reading, any port other than port 1 looks for the port 2 element. So ports 3 and 4 silently pick up port 2's resistance and the values that follow it. Every port should read back exactly the load model that was written for it.

WritePortLoadModel chooses the element name with a switch: PORT_1 to PORT_4 map to "Port1" through "Port4", and any other port gets an empty string, which the writer rejects. ReadPortLoadModel does not use that switch. It has its own test, portID == PortNumberEnum.PORT_1 ? "Port1" : "Port2", so ports 3 and 4 call ReadToFollowing("Port2"). Because the later child searches (Resistance and the rest) continue from wherever that search stopped, the whole block is taken from port 2's data. The comment in the writer says the names must match what the reader looks for, but nothing makes them match. The reader's ternary looks like it was written when there were only two ports.

I could widen the ternary in the reader, but that still leaves two copies of the mapping that can drift apart. Instead I'll move the switch into one private static helper and have both the writer and the reader call it. The helper's doc comment will hold the note about sharing and about the empty name. Ports 1 and 2 keep the names they have now, so files that already exist still read the same way. One edge case: for a port outside 1–4, the reader will now ask for an empty name where it used to search for "Port2". ReadToFollowing probably rejects an empty name, which is arguably better than reading port 2's data, but the callers still need a look. A test should write distinct load models for all four ports, read each one back, and check that ports 3 and 4 return their own resistance and not port 2's.